The dialog for the Fibu reconciliation selection, and several sibling dialogs in the same namespace, dispatch on bare integers. Examples are 16393 for the create action and 37–40 for the arrow keys in every button's key-up handler. Someone reading these switches has to know the numbers by heart or trust a comment that happens to list them. The dispatch should read by meaning, using the named message and virtual-key constants the project already uses elsewhere. Keyboard navigation between the buttons and the create handling must behave exactly as before.

Today dlgAuswahlFibuAbgleich_WindowActions switches on e.ActionType and handles only case 16393, which it routes to dlgAuswahlFibuAbgleich_OnUMSG_Create. Its comment has to spell out that 16393 is "the create action". Each push button in the dialog has its own OnWM_KEYUP handler. pbBuchungskorrektur, pbOk, pbOpVorgänge, pbEsc and the rest all set e.Handled and then switch on (int) Sys.wParam with cases 38 and 40, and all but pbEsc also with cases 37 and 39. Only a "Kursor up/down/left/right" comment and one explanatory note on the first handler say what those numbers are. The navigation logic is correct. What is missing is legibility: the numbers carry no meaning in the code itself.

The fix is to swap each literal for the named constant with the same value. For the create action that is Const.UMSG_Create, the name the neighbouring dialogs use for 16393 in their own dispatchers. For the keys I use Sys.VK_UP, Sys.VK_DOWN, Sys.VK_LEFT and Sys.VK_RIGHT, matching the existing convention of Sys.SAM_Click and Sys.SAM_Create for framework messages. I don't want to introduce private constants or an enum in this file. The other dialogs in the namespace are getting the same treatment with Sys.SAM_* and Const.* names, so the whole module should end up with one vocabulary. Switch case labels need compile-time constants, so these have to be const fields. They also need to fit a switch over an int for the keys and over e.ActionType for the create message. It is worth a quick look that Sys.VK_* and Const.UMSG_Create are declared that way, because otherwise the switch won't compile.

The structure of every handler stays as it is. The IsEnabled chains are untouched: the down-arrow skip of pbFehlendeKategorien from pbOk, the mirrored up-arrow check, and the EUR/EWS logic around pbHWZahlungAufEuroOP and pbSkontoSteuerAufteilung. The left and right fall-through pairs also stay, with VK_LEFT falling into VK_RIGHT the way 37 fell into 39. The wrap-around from the top row to pbEsc and from pbEsc back to the balance button stays too.

Comments need trimming once the names speak for themselves. The window-actions comment no longer needs to name 16393. The first key-up comment no longer needs to list "37 to 40 are left, up, right and down". I keep the remark that left and right both jump to the paired button in the other column, because that is behaviour, not decoding. The German "Kursor" labels stay as they are.

There are edge cases to watch. The mapping must be exact: 37 is left, 38 up, 39 right, 40 down. Swapping up and left in a single handler would silently break navigation in a way no compiler catches, so I go through each handler against the old number and don't rely on the comments. Only values I'm sure of get replaced. Any other literal in the file, such as a flag or an unnamed message that has no established constant, stays as it is rather than getting a guessed name.

Behaviour is meant to be identical, so a test should pin that down. For each button, sending a key-up with wParam equal to each arrow code should focus the same target as before. That includes the enabled/disabled branches for pbFehlendeKategorien and the two currency buttons in EUR, EWS and other companies. The dialog's create action should still reach the UMSG_Create handler. A simple assertion that Sys.VK_UP equals 38 and so on, and that Const.UMSG_Create equals 16393, would also guard the substitution.